The sync tests build their own Outlook store inline. They create a temp folder, write Calendar.txt, Contacts.txt and Tasks.txt, point the OutlookStore registry value at the folder, and create a fresh AssistantDB and connection string. The time entry tests now need that same setup so they can drive an appointment through the appointment dialog's Add. Copying it a second time would let the two drift apart. I want that setup done in one place that both test classes use, with the sync tests' data and behaviour exactly as they are today.

Right now the sync tests' NewStore does everything by hand. It makes an "outlook-" plus GUID folder under the temp path and writes the three text files with the A1/A2/A3 appointments, the C1/C2 contacts and the T1/T2 tasks. It writes the folder to the OutlookStore value under software\BRINOMEX\AS100. Then it creates a new "assistant" data file with gf_CreateNewFile and sets AssistantDBConnString to a Jet 4.0 connection string for that file. After that it sets the static date range and the task criteria, and that part is specific to these tests.

The time entry tests are moving to open an appointment from the main window and add it through frmappointmentdialog. That path needs a store holding one calendar item and an empty AssistantDB, which is the same setup with different data. So the setup goes into the shared TestData module as NewOutlookStore(calendar, contacts, tasks). Contacts and tasks are optional and default to empty strings, so a caller that only needs appointments passes one argument and still gets all three files. The function returns the database path in case a caller wants it. NewStore just ignores it.

The other option was to leave NewStore where it is and have the time entry tests call into the sync tests. That would tie one test class to another's private helper and to its fixed appointment data. Taking the content as parameters keeps each test's data next to the test that uses it. In NewStore I pass the same strings as today, in the order calendar, contacts, tasks, and I keep the date range and criteria assignments local, so the sync tests should see identical files and the same registry and connection state. One thing needs care when the literals move into argument position: the line continuations and the commas between the three arguments have to land in the right places. A misplaced comma would join the calendar and contacts text into one string. The existing sync assertions are the check here, and they should pass unchanged.